The app is moving from Xamarin.Forms to .NET MAUI, and this login page still imports Xamarin.Forms namespaces that no longer exist. It needs to build under MAUI and keep sending the same device name, device ID and token at login.

This page builds a request with ds.ParamAdd, passing the phone, the password, a device ID from DependencyService.Get<IDeviceID>(), a device name from IDeviceInfo.device(), and the Firebase token. After using System, it imports Xamarin.Forms and Xamarin.Forms.Xaml, which fail once the Xamarin packages are gone. The Controls types probably come from project-wide implicit usings under MAUI, so I drop these imports here, as in the other pages, and add no MAUI usings to each file.

There is one snag. MAUI has its own IDeviceInfo interface, which is probably in scope through those implicit usings. Our static helper lives in SchoolApp.models, so the bare name becomes ambiguous or resolves to the wrong type. I qualify it as models.IDeviceInfo instead of renaming our type, which would touch every caller. A build check should confirm it compiles and that the device name sent at login matches what it sent before.